The tuple names for worn equipment and item info are confusing. Equipment entries use names like Manageable and Item, and item info uses Identified and a one-letter D for details. Readers misread which field is the item id and which is the icon or view id, which makes the durability warning and the equipment panel code hard to follow. The fields should have names that say what they hold, with no change in behaviour.

Today the durability warning loop reads World.Equipment into a tuple named (Manageable, Name, Item) and World.ItemInfo into (Name, Identified, D). It looks up wear by worn1.Manageable and max durability through it.D.MaxDur. The equipment panel does the same: it loads the icon from eq.Item and stores eq.Manageable as the cell id and tooltip id. The first field is clearly the item instance id, the third is what ItemIcons.Load takes, and the second ItemInfo field is probably an icon. The names hide all of this, and a local called worn1 sits next to a list called worn, which makes it worse.

I'll rename the deconstructed fields to (Id, Name, ViewId) for equipment and (Name, Icon, Details) for item info. The locals become piece and info. I keep eq in the panel because it reads fine there. Renaming only at the use sites, and not adding a named record type, keeps this small. The underlying dictionaries are probably declared with matching tuple element names elsewhere, so those declarations should be renamed too for consistency. C# tuple names don't affect assignability, and mismatched names in these out arguments would not produce warnings. Other files that read these tuples need the same renames.

Behaviour has to stay identical. The same lookups, the same WarnLevel thresholds, the same "(broken)" suffix when the level is 2, and the same unequip tooltip text. A test worth keeping checks that a worn item below the warning threshold still shows its name with dur/max. It should also check that an equipped slot's cell gets the item id and the icon from the view id.